When a scanned plan is placed turned (for example facing east, so its length runs along -z), the blocks land in the right places, but the chunks that receive them are not always rebuilt. Chunk selection ignores the turn, so a long plan crossing a chunk border can leave the far chunk showing its old faces until something else touches it. Every chunk that gets blocks from a placed plan should be rebuilt, whatever the plan's rotation. Otherwise freshly built structures look incomplete or invisible.

In the placement loop, on the sampled indices (index % 6 == 0, or a multiple of x_size, y_size or z_size), the code finds the chunk to mark for rebuild from x + set_pos.x + min_x and the matching y and z, with no rotation applied. It sets needWaterUpdate and is_changed on that chunk. Afterwards it builds a rotated position in a float array using the rot_num cases: 0 negates x and z, 1 negates x only, 2 keeps both, 3 negates z only. It passes that position to update_next_chunks, but still with the unrotated chunk_pos, and with tmp[0], which is never set and so is always 0. For rotations 0, 1 and 3, the chunk marked changed can be one the block never went into, while the chunk actually written is missed. That is the bug.

I'll compute the rotated block position once, through a small get_plan_block_pos(x, y, z, set_pos, min_x, min_y, min_z, rot_num). I'll use it both for get_chunk_pos and as the position handed to update_next_chunks, passing 0 explicitly for the value that was always 0. One position for both steps means the lookup and the neighbour update can't disagree again. I still need to confirm that its per-rotation mapping matches the one used where the block is actually written. I could have reordered the existing tmp code above the lookup instead, but keeping the mapping in one named place is clearer. The sampling condition stays as it is.

A test should scan a 22-block brick row from x 10 to 31 and place it turned so that it crosses from chunk_1_0_1 into chunk_1_0_0. It should check that bricks exist at (22,3,30) and (22,3,9), and that both chunks' face counts change, the far one in particular.